When a player completes a journal day, the analytics event reads "journal_completed_day__1", with a doubled underscore, so it does not match the expected "journal_completed_day_N" name. The event should use the single-underscore form so completions are tracked under the right key. The journal class also needs to be extendable from another source file.

In UpdateJournal, the event name is built with string.Format("{0}_{1}", "journal_completed_day_", JOURNAL_DAY). The prefix already ends in an underscore and the format string adds another, so every completion goes out as "journal_completed_day__N". I could instead trim the underscore from the prefix. I am dropping the underscore from the format string, to "{0}{1}", because that keeps the full event prefix readable as one literal that is easy to search for. The day number must stay the day that was just completed. The event fires at the top of UpdateJournal, so that depends on JOURNAL_DAY not having been advanced yet at that point, and I should confirm that order.

Separately, I am making RYUIJournal partial so the rest of the class can live in another file. That is probably where the day-start and navigation handlers the new tests use are defined, and it still needs a check. A test should complete day 1 and assert that the log contains "journalButton {status: journal_completed_day_1}". It should also confirm the star payout and that the journal moves to day 2.